The management API that the log tools talk to now uses a different set of log target, log type and status names, and the delete-logs control still uses the old ones. As a result it does not match the API, and its pairing of target and type for each log box differs from how the rest of the tool addresses the same logs. Deleting the boot, storage, storage statistics, gateway and gateway statistics logs for a chosen date should reach the same logs that the viewer and support-file screens read, and the wait for each request should still work.

Right now the control goes through the cluster nodes, object store first and then gateway. For each log box that is selected, it calls DeleteLogBegin with the server name, a LogTarget, a LogType, the date from myCalendar and an out request id. While the returned code is ManagementErrorCode.StillWorking, it calls Common.DoEvents and sleeps for 50 ms. The boot log is sent as target Storage with type Bootstrap. The object store traffic and statistics logs are sent with target Traffic. The gateway traffic and statistics logs are sent with target System.

The API's enums now use other names. The pending status is ManagementErrorCode.Pending, not StillWorking. The targets are Bootstrap, ObjectStore, Gateway and OS, and the boot log's type is System. The other controls that move to the new API make this clear. The log viewer sends the boot log as Bootstrap/System, the storage boxes as ObjectStore with Traffic or Statistics, and the gateway boxes as Gateway with Traffic or Statistics. The support-file screen picks its lists by Bootstrap, ObjectStore/Traffic and Gateway/Traffic. The old pairs here were more than old names. Target Storage with type Bootstrap, and a target called Traffic, do not line up with those pairs. So each call must be mapped to the pair the viewer uses, and a plain rename is not enough.

I could add the old names back as aliases in the API, or pull the box-to-pair mapping into one helper that this control and the viewer both use. Aliases would keep the mismatched pairs alive, and the point is to get rid of them. A shared helper is attractive, but each block here already knows which node type and box it belongs to. So I will only change the arguments in place, leave the control's structure alone, and keep the change small and easy to check against the viewer.

For edge cases, the wait loop ends on any code other than Pending. Success, failure and an unknown code all stop the polling, just as any non-StillWorking code did before, so only the constant name changes. If Pending were left out of the check, the loop would exit at once and the next box would be deleted while the last request was still running. Each box still runs on its own, so one that fails does not stop the others. The boot log is deleted through both the object store node and the gateway node, and both calls need the same Bootstrap/System pair.

Some inline comments still describe the old mapping. One says storage maps to the Traffic target, another says gateway maps to the System target, and the polling comment refers to StillWorking. Those comments need a look so they do not mislead. The rest of the project also needs a search for any place still using the old enum names, because the build will not pass until all of them are gone.

A test should check, for each box and node type, the exact target and type passed to DeleteLogBegin. Boot is Bootstrap/System. Storage traffic and statistics are ObjectStore with Traffic and Statistics. Gateway traffic and statistics are Gateway with Traffic and Statistics. It should also check the polling: a fake cluster that returns Pending a few times and then another code should be polled until that code comes back, and then the next selected box should be handled.